When the SVG export runs on a machine whose regional settings use a comma as the decimal separator (for example German or French locales), the coordinates written into the polyline points of the phase plots come out like "12,5,30,25". SVG viewers cannot parse this, so the exported curves are garbled or missing. The exported point data should always use a period as the decimal separator, regardless of the user's culture, so that the same export renders correctly everywhere.

The three plotting blocks in this SVG exporter, covering x against y, t against x, and t against y, each loop over a phase's value arrays. For each point that passes is_in_plot in both dimensions, they write a line of the form "x,y", with the horizontal value offset by leftMargin and the vertical value flipped as topMargin + pixelheight minus the value. The numbers are converted with a plain ToString(), which formats them using the current thread culture. Under a comma-decimal culture, the comma inside each number collides with the comma used to separate coordinates, so the points attribute can no longer be read.

My fix is to pass CultureInfo.InvariantCulture to each of those six ToString calls and to add the System.Globalization using. I could instead set the thread culture for the whole export, but that is a global side effect that could leak into UI code running on the same thread. Making the formatting explicit at each call is local and obvious to readers. Other numeric output elsewhere in this file, such as axis labels, widths, or margins written into attributes, probably has the same issue. I still need to check for any remaining bare ToString() or string interpolation on doubles before I consider the export culture-proof.

A test should run the export with the current culture set to something like de-DE, using fractional coordinates, and assert that every point line matches a "number.number,number.number" shape with no extra commas. A second check should confirm that output under the invariant culture is unchanged.